Two of the form tests each build their own 200 ms WinForms timer. The timer finds open modal dialogs and closes them: one records the About box text and answers OK, the other notes that a dialog appeared and answers Cancel. The test helpers already have a dialog-answering routine that does almost the same thing. Because of the copies, the tests drift apart and are harder to maintain. The tests should share one way of answering dialogs that still lets a test see what the dialog contained.

Right now the About-button test and the menu-item loop each create a `Timer` with `Interval = 200`. Each tick scans `Application.OpenForms` for modal forms. The About test takes only the first modal form. It builds `shown` from the dialog's title and its controls' text, then sets `DialogResult.OK`. The menu test goes through every modal form, sets `seen = true`, and answers `Cancel`. The helper `FormHelper.AnswerDialogs(result)` already does the scanning and answering, but a caller cannot look at the dialog before it closes. That is the only reason these tests keep their own copies.

I'll add an optional `Action<Form> seen` parameter to `AnswerDialogs`. The helper calls it on each open modal form just before it sets the result. Because the parameter defaults to null, existing callers don't change. Both tests then shrink to one call each and keep their `timer.Stop()` after the action.

There is one behaviour change. The About test used `FirstOrDefault` and now handles every modal form. If more than one is open, `shown` ends up with the last one's text. An About click probably opens only the one box, so this should be fine. The helper's doc comment needs updating to describe the callback. The tests should still show that the About text contains "FenviVan" and that each menu item opens a dialog that gets cancelled.

In the other test file, `Parse` sets a custom `FormContext` synchronization context, and that class is being removed with it. That is separate cleanup and doesn't affect this refactor.